When we compare the incubator's tick count against atomic (NTP) time, we keep no record of the two readings or how long each query took. That makes it hard to diagnose clock drift. Each successful reading pair, with its round-trip latencies, should be logged.

Right now the method calls AtomicClockUtils.Get_Atomic_Time_Ticks and returns GET_ATOMIC_TICKS_ERROR if the result is zero. It then calls Get_Tick_Count_Command and returns GET_INCUBATOR_TICKS_ERROR if the string is null or empty. Once both values are in hand, nothing records them. Also, neither call is timed, so network or serial latency can't be separated from real clock offset.

I'll put a Stopwatch around each call and stop it right after the call returns, so it measures only that call. Then I'll pass both readings and both elapsed times to a new AtomicClockUtils.Log_Atomic_Timestamp. The logging call goes after the empty-string check, so failed reads are never logged and the early returns work as before. It also sits inside the existing try, so any exception it throws falls to the same catch. That utility still needs writing, and it shouldn't throw on ordinary input. A test should confirm that the log is written only when both reads succeed and that the durations are passed in the right argument order.